The tutorial lessons test waits at the loot step until the player's hold holds more cargo than before. The lesson itself only needs no loot or debris left near the ship, and a crate may drift away rather than be taken. The test should wait on the lesson's own condition, not on cargo gain.

Right now the test reads the player ship's ShipCargo before clicking GatherLootBtn. It saves UsedCargoSpace, then passes a predicate to Until("No loot or debris left.") that also needs UsedCargoSpace to grow. But the lesson goes on once no loot is left near the ship, whether a drone brought a crate into the hold or the crate drifted off. If the crate drifts, the lesson text moves on while the hold never grows, and the wait can stall or fail even though the lesson behaves correctly. The cargo check ties the test to one way of clearing loot that the lesson does not require.

So I drop the hold capture and the predicate and wait only for "No loot or debris left." to appear, as most other Until calls here do. I also rewrite the comment so it describes what the lesson actually waits for. The test still pins down that clicking GatherLootBtn leads the lesson past this step to "I'm ready" and the second frigate.